The exception-formatting code in the logging namespace copies each stack-trace line into a temporary variable declared outside the loop before appending it. This is needless noise that makes the formatter harder to read. Please tidy it up so the log output stays exactly the same.

The formatter writes the exception type and message, then splits ex.StackTrace on CR LF with Microsoft.VisualBasic.Strings.Split and appends each piece with a leading tab. For inner exceptions it does the same, but prefixes each piece with the current indentation. In both loops the loop variable is first assigned to a local declared outside the loop, stack_line in one and _trace_line in the other, and only that local is appended. The copy adds nothing: the local is never read after the loop and always holds the same value as line.

I will append line directly and drop both declarations. The split call, the tab and indentation prefixes, and the comment about a null StackTrace for an exception that was never thrown all stay as they are, so behaviour should not change. There is nothing else to update. A test should compare the formatted text for a thrown exception with a nested inner exception before and after the edit and expect it to match line for line, including the tab and indentation prefixes.